On the BSAP clock pages (frmTime and frmTeleclock), applying a new date and time writes the clock values to the RTU, but the page does not then show that time as the RTU's current date and time. After Apply, the page should display the time the unit now holds, so operators can confirm the sync happened.

Today SetsClock picks a date on MC1 and a time on Time1, clicks btnApply, and checks that @GV.S1_CLOCK_1 to _6 hold year through second. Nothing checks lblDate and lblTime afterwards. The unit takes the new time on the time-sync write, so the page should then show it as the RTU's. To make that happen, apply probably has to perform the sync-flag write and refresh the labels from it. The flag is found the same way the connect finds it, through a row in common.DTSpecial keyed by name: TIME for frmTime and TeleTime for frmTeleclock, in bristol.txt. The test therefore has to seed that row (ids 111 or 113) before it clicks; otherwise the lookup finds nothing.

I'd rather have the labels follow the sync write than copy them straight from the pickers, because then they show what the RTU accepted. The test should assert the combined label text "4/3/2025 11:22:33" for both page types. That format, day first with no zero padding, is probably set by the culture the tests run under, and that still needs a check.